An ExtendedDateTimePicker bound through DBValue to a nullable date column does not reliably follow the current record. After moving between a record with a date and one with DBNull more than once, the dated record can show the wrong text, and the empty record may not stay DBNull. The picker should show the date in its custom format for dated records and a blank for empty ones, however often the user navigates, and moving between records should never change the data.

The DBValue setter writes base.Checked directly: false for DBNull, true otherwise. It then calls OnCheckedChanged whenever base.Checked equals whether the field is currently blanked, meaning Format is Custom and CustomFormat is " ". That test only compares the current state with the current format. It ignores whether Checked actually changed in this call, so OnCheckedChanged can run when nothing changed, or run again after the field was already switched. OnCheckedChanged probably swaps the custom format for the blank and back. An extra call could store the blank as the format to restore later, or raise a change that binding pushes back into the row.

The fix I want is narrow. I record base.Checked before the write and call OnCheckedChanged only if the state really changed and the field does not follow it yet. That keeps the Mono fallback, where no window message reaches WndProc, without firing twice. The test binds a nullable "Born" column and moves null, dated, null, dated. It checks the text is " " on the first move to the null record and "1980-01-02" after each move to the dated one, and that row 1 still holds DBNull.